The statistics screen reached from the main menu has no test coverage. Nothing checks that it reflects the player's save: recorded statistics, the current level and the XP progress. A wrong or stale value there would go unnoticed, so a regression test is wanted.

The menu screen tests already drive a Session with commands like "wait", "click" and "screen", and they assert on the text of the last screen dump. The statistics screen has no such test. I want one that writes known values into the save before opening the screen. Doing it through the save, not by playing matches, keeps the test fast and makes the expected numbers exact. So I read session.Save, set MaxScore to 42 and RatingMatchesWins to 3, set Level to 4 and Xp to 120, and assign it back to session.Save. Then I click MainScreen/_statisticsButton and dump the screen.

The assertions check the whole _statisticsText string, line by line, in its exact order. The stats I never set should show as 0, and the two I set should land on the right lines. That catches a swapped or missing statistic. I also check _levelText "Level 4" and _xpText "XP: 120/375". That pins down the XP needed for the level shown. I still need to confirm 375 against the project's level-up formula for level 4.